The page that applies fixes and tracks their progress is hard to read and easy to misread. Several variables say the opposite of what they hold: a flag named as if the issue were fixed is true when the rescan still finds it, and registry values for the action GUID, step and download percent carry names like "time", "val" and "sHexKey". There are also conversions and allocations that do nothing. I want the code to say what it means, so later changes to the fix and progress logic don't go wrong. Behaviour must stay exactly as it is.

Right now the apply path mostly works, but it reads badly. In the single-issue fix branch, `isIssueFixed` gets the result of `HCSettings.isIssueDetected`. A true value means the rescan still sees the issue, and that leads to `updateIssueImage(..., false)` and a failure record. A comment has to warn the reader that the name means the opposite. The batch loop has the same problem: `bIsIssueClean` holds `isIssueDetected` and then feeds the failure condition. I want to rename these to `isIssueStillDetected` and `bIsIssueDetected`. That way the `if` reads as what it does and the apologetic comment can shrink to one clause.

The progress poller reads three values from the Progress registry key. "Action" goes into `time`, "Step" into `val`, and "DownloadPercent" into `sHexKey`. None of those names fits. The first is a GUID that is used to filter `dtResList` and is remembered in `sPrevIssue`. The second is compared against "1" to choose the download stage. The third is a percent that becomes a double. I will rename them `actionGuid`, `actionStep` and `sDownloadPercent` and leave every comparison, default and assignment as it is. The empty-string fallback to "0", the `Convert.ToDouble`, and forcing the previous row to 100 when the GUID changes all stay untouched. In the symptom loop, `sAP_InfoUrl` reads the "Symptom" column, so it becomes `sSymptom`.

Some of the code is there for nothing. `Convert.ToDateTime` called on a `DateTime` with an en-US culture gives back the same value, because the culture is only used for parsing strings. So `System.DateTime.Now` on its own is equivalent. Formatting with `ToString("d")` still uses the current culture either way. Parsing `fSP.Result` back from its own `ToString()` through `Enum.Parse` returns the same `IssueResult`, so I can assign it directly. In the loop that compacts `fiAll`, a fresh `FixableIssues` is created and then overwritten on the next line, so I can drop that allocation. The `iStatus` local only ever holds "0", so I can pass the literal to `addHCSolutionToLog`.

The step-6 dispatch deserves care. It currently passes `6` as the first argument and `new object[] { isDone }` as the params array. The overload's params array already is that array, so passing `isDone` directly produces the same argument list. The delegate still gets the step and the bool. I will reword the comment so it no longer describes a wrapping step that doesn't exist. I considered leaving the array as it is, but an explicit array in a params slot invites someone to "fix" it into a nested array later.

I'm keeping this purely cosmetic and avoiding any logic restructuring, because the fix and progress paths touch the registry and the log. A rename-only change is easy to review. The sibling pages get the same treatment. There I inline single-use delegates and the `ConfigHelper` local, give `bagood`, `ignoreAction` and `fixWindow` honest names, and drop the same no-op `Convert.ToDateTime` around `DateTime.Today.AddYears`. In one of them an unused `showIgnore` result and a redundant cast on `api` also go. I still need to grep for any other reader of the renamed locals, though as locals they should be confined to their methods.

Tests should pin behaviour, not names. When `isIssueDetected` returns true after a fix, the issue should still be saved as failed and its image set to failure. When the fix succeeds and the rescan comes back clean, the log entry should still carry status "0", type "Auto", the symptom, and the short date. The final dispatch should still call `updateStepsUI` with step 6 and the `isDone` value. For progress, step "1" with an empty percent should still show 0, and a change of GUID should still push the previous row to 100.